The toolbar repaints itself every time its items are re-laid out, even when nothing visible needs refreshing, which probably causes needless or repeated repaints. It should repaint only after an item is added (when redraw is on) or the control is resized.

Right now LayoutItems computes every item's Bounds, positions any hosted control, and then calls Invalidate whenever mblnRedraw is set. So every caller of LayoutItems gets a repaint as a side effect. If anything on the paint or mouse path also lays items out, that is probably a source of extra or looping repaints. It also ties a pure geometry step to the paint decision. I want LayoutItems to do geometry only, and to move the repaint choice to the callers that actually change what is on screen.

AddItem keeps honouring mblnRedraw. Callers that batch many additions with redraw off still get no repaint per item. OnResize invalidates unconditionally, because a size change has to be redrawn whatever the flag says. I still need to check every other caller of LayoutItems, such as item removal or visibility and text changes. Any of them that relied on the implicit Invalidate needs its own call. A test should pin down that after AddItem and a set width, the item Bounds are laid out so a click at an item's position raises that item's key.